The save-loading coroutine and the breach-spreading coroutine in playerBuilder are hard to follow because of their local names. The shared yield counter is called `dopes`. The meeple-spawn loop uses `pos3`, `pos2`, `temp` and `tempscript`. `destroyCell` takes its coordinates as `i, j, k` and stores the random roll as `dizzis`. Anyone reading the breach code has to keep translating between `i, j, k` and the `[z, x, y]` array indexing. I want these names to say what they are, with no change at all to how loading, spawning or breach spreading behaves.

The loading coroutine keeps one integer, `dopes`, that throttles work per frame. In the cell loop it goes up by 1 for every cell, plus another 7 when the cell's ID is not 5, and it yields once the total passes 21. The item loop then goes on adding to the same counter, yielding once it passes 12. The existing comments already explain this budget and note that the counter carries over from one loop to the next. The name itself says nothing. I'm renaming it to `workSinceYield`, which describes what it counts. The thresholds, the increments and the carry-over stay exactly the same, and the carry-over comment gets reworded to match the new name.

In the meep-spawning loop there are four unclear names. `pos3` is the grid coordinate, `pos2` is the world position returned by `getCellPosition`, `temp` is the instantiated GameObject, and `tempscript` is its `meeple` component. They become `cell`, `worldPos`, `meepObject` and `meep`. Everything else stays: the 0.005 z nudge, the field assignments, and the guarded block that reads the eight mood-reason lists.

`destroyCell` matters most. Its parameters `i, j, k` map onto `getCellPosition(i, j, k)` and `new cord(i, j, k)`, so they are really x, y and z. Yet every array access is written `[k, i, j]`, and that ordering is exactly where a reader gets confused. Renaming the parameters to `x, y, z` turns each index into `[z, x, y]`, which matches the layout used by the load loop's `cellzcord, cellxcord, cellycord` indexing. The neighbour offsets then read naturally. For example, `breachedTile[z, x+1, y]` goes with the recursive call `destroyCell(x + 1, y, z, ...)`, and the layer above and below become `z+1` and `z-1`.

I could also have changed the array layout to `[x, y, z]`. That would ripple through the whole class and probably into other files, so renaming only the parameters is the smallest change that makes the code readable. The other renames in this method are `dizzis` to `roll`, `pos2` to `pos`, and `tempCord` to `cell` in both branches.

The risk with this kind of edit is a transposition. Mapping `i→x`, `j→y`, `k→z` has to be done consistently at every site. That includes each offset: `i+1` becomes `x+1`, `j-1` becomes `y-1`, and `k+1` becomes `z+1`. The adjacency slots 1, 3, 4, 6, 8 and 9 must keep pairing with the same neighbours. These are all locals and parameters, so callers of `destroyCell` pass positional arguments and need no changes. The only thing to confirm is that nothing calls it with named arguments such as `i:`. The chance decay `(int)(chance / 1.2f)`, the waits of 0.05 and 0.01 seconds, and the else branch that vents the room all stay as they are.

There is no new behaviour to test, so a test should pin down that the behaviour is unchanged. Loading a saved station should produce the same cells, items and meeps in the same positions. A `destroyCell` call with chance 100 on a known tile should clear that tile, mark the correct neighbours as breached, and fling nearby unsuited crew out. A call with chance 0 should only vent the containing room.